Showing the software keyboard more than once before it is hidden stacks up event subscriptions, so every key press or close is delivered several times. Repeated show requests should forward each key press and each close exactly once, however often the keyboard is shown.

Right now, when a softwareKeyboardProvider is present, the show path attaches ActiveSoftwareKeyboardProvider_OnKeyboardClosed and ActiveSoftwareKeyboardProvider_OnKeyPressed before calling Show. The comment says each call adds one subscription and that RequestHide removes it. If show is requested twice without a hide in between, two subscriptions exist and each event runs the handlers twice. A single hide then removes only one of them, so one handler is probably left attached.

I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing in C#, so the first show still works, and the provider always ends up with at most one subscription per handler. A flag tracking whether we're subscribed would also work, but it is extra state that could get out of sync with the provider. I'll update the comment to match. A test should call show twice, raise one key press, and check the handler runs once. It should then check that after one hide, no further events reach the service.